The password and author-code helpers in the utility class hard-code their buffer sizes and lengths as bare numbers (20, 16, 8), even though the shared definitions already describe these sizes elsewhere. If one value changes, the two places can drift apart and quietly break the stored data. The same class also has misspelled local names ("Encodding", "Locle") and casts that do nothing. Please make the sizes come from the shared definitions and tidy the naming, with no change in behaviour. The output must stay byte-for-byte identical.

In the author branch, the helper that builds the encoded buffer allocates `new Byte[20]` and sets `pwSize = 16`. In the password branch it allocates `new Byte[16]` and sets `pwSize = 8`. The routine that reads the data back already uses `Constant.Define.AUTHOR_UNFR_SIZE` for its copy length and its loop bound. Its author-code scan, though, starts at a literal `16`. So the same layout is described once by a named constant and once by a magic number. Nothing ties them together, and a change to the definition would leave the writer and the reader disagreeing about where the fields sit.

I want every one of these sizes to come from `Constant.Define`. The full buffer sizes can use the existing `AUTHOR_UNFR_SIZE` and `PASSWORD_UNFR_SIZE`. The lengths need `AUTHOR_LEN` and `PASSWORD_LEN`, which I have to add, or confirm, in the definitions file. The central rule is that the values must match the literals they replace: 20 and 16 for the author branch, 16 and 8 for the password branch. If any of them differs, the encoded output changes and data already stored can no longer be read back. I need to open the definitions and confirm each value rather than assume it. I could have put local constants in this class, but that would just create a second source of truth next to the one the reader already uses.

Both decode loops currently wrap their bound in `(int)(Constant.Define.X_UNFR_SIZE - 4)` and `(int)(... - 8)`. Those casts only do nothing if the constants are already `int`, which I still need to confirm. If either one were `uint` or `long`, dropping the cast would change the type the loop compares against, and I would need to keep an explicit conversion. The subtraction offsets 4 and 8 stay as they are. I am not changing what those loops read, only how the bound is written.

The renames in `GetEncodingNameOS` and `GetEncodingName` affect local variables only. `returnEncoddingName` becomes `returnEncodingName` and `strLocle` becomes `strLocale`. Their switch mappings stay exactly the same: "1041" and "ja" map to shift-jis, and "1033", "en" and the default case all map to ASCII. Nothing outside the methods can see these locals, so no callers change. Other files are being tidied in the same pass. One of them renames a public method, `SetSlectIndex` to `SetSelectIndex`, and I need to search the project for every caller of that method so the build still compiles.

A test should check that each branch of the encode helper still returns a buffer of the same length as before: 20 bytes for the author branch and 16 for the password branch. It should also check that decoding a buffer produced before this change gives the same strings. That proves the constant values and field offsets match the old literals. Finally, the test should confirm that `GetEncodingName` still returns shift-jis for "ja" and ASCII for "en" and for any other value.